The add-in's context-menu code checks subtotal visibility against the old aggregate enum name, AggregateFunctions. The subtotal aggregate enum is being renamed across the project, so this reference breaks the build. Menu items tagged "subtotal" should keep their current behaviour: they appear only when a dimension is selected and its subtotal uses a real aggregate, not "None".

The menu-building code works out each item's visibility through a chain of conditions keyed on menuItemInfo.Parameter. For "subtotal", the item stays visible only if menuCreationInfo.Dimension is non-null and Dimension.Subtotal.AggregateFunction is not AggregateFunctions.None. The enum type for that property is probably being renamed to AggregateTypes elsewhere in the project. Once that happens this comparison no longer compiles, or it compares against the wrong type. The fix is to point the comparison at AggregateTypes.None. I could add a type alias or keep the old enum as a shim, but that would leave two names for one concept. A direct rename of the reference is cleaner.

The logic should not change. The null check on Dimension stays ahead of the Subtotal access, and the other Parameter conditions are untouched. I still need to check that AggregateTypes has a None member with the same meaning, and search for any remaining AggregateFunctions uses, including serialized or stored values. A test should confirm that a "subtotal" item is hidden when the dimension is null or its aggregate is None, and shown otherwise.